The "no data" sentinel -16384 is hard-coded as a bare literal all over the SeeYou structures. That includes the task options defaults and the IsDefault-style check. The value should be defined once and referenced everywhere, so the sentinel stays consistent and readable across the codebase.

In the task options class, the reset routine assigns -16384 to StartMaxGsp, StartMaxAlt, StartBelowAlt and StartBelowTimer. The default-state property tests those same four fields against -16384, written as -16384d for the doubles and as a plain int for the timer. The same magic number appears in the CUP reader/writer, the IGC code and ObservationZone, sometimes as -16384.0 and sometimes as -16384. If one site ever drifts, reset and comparison disagree silently. I will point all of them at one shared constant, Globals.NODATA, instead of giving each class its own local constant, because the sentinel is meant to be project-wide and Globals already holds shared helpers such as RAD2DEG.

The constant has to work for both int and double fields. StartBelowTimer, MaxPts and FXA are integers, so it should probably be an int. It then widens exactly to -16384.0 for doubles, and the equality checks keep their current behaviour. A test should show that after reset the property reports default, and that setting any one of the four fields to another value makes it report non-default.